The duplication of catalogue equipment versions in Catalogo, and similar lookups elsewhere, still lean on loose helpers such as f_int_valor that are being retired. Database values must be read through the shared entity conversion routine, so that every class converts scalar and row values the same way and nothing depends on the old helpers.

Right now the version-duplication method in Catalogo reads the "id" column of the first row of l_dtt with f_int_valor and hands that to Aplicacion.f_str_duplicarRegistroEnIntermedias with the table name "cat_versionEquipo". The same pattern is being cleaned up in Documento, Aplicacion, Tercero, Equipo, Gasto and doc_Alquiler. Those call sites move to entidadBase.f_obj_convertir with an explicit target type and a CInt, CDbl or CDate around the result, and f_obj_empresa gets the tablas qualifier. Here I do the same thing: CInt(entidadBase.f_obj_convertir(GetType(Integer), ...)). I don't add a local wrapper, because keeping one conversion path is the point.

Edge case: a DBNull id. I need to check that f_obj_convertir returns a default that CInt accepts and doesn't hand back Nothing in some other form. The empty-table case already returns "" before the conversion, and any exception still ends in the catch, which returns ex.Message. A test should duplicate an existing version and check that the same intermediate records are produced as before. It should also try an id that comes back as Long or Decimal from the provider.